When an installed package is edited from the installed packages view, the wrong registry entry can be changed. Another package's file path may contain the same id, or an instance of that package may exist. The edit should apply only to the package the list row represents.

Today the code fetches all installed packages from WizardService.Instance.PackageRegistry.InstalledPackages.GetAll(true). It then takes the first entry whose FilePath contains _viewModel.Id as a substring. That is fragile in two ways. An id that is a substring of another package's id, or that appears anywhere in a path, can match the wrong entry. An installed instance of the same package can also share the id in its path, and whichever comes first wins. The list row stands for the plain package with no instance. So I match on the parsed data instead: Data.Package.Id equals _viewModel.Id, and Data.Package.InstanceName is null or whitespace.

I prefer this to tightening the path check, because the file naming scheme is an implementation detail. The existing no-match path stays as it is: neither the file nor the view model changes. A test should pin down three things. A package with an installed instance updates the non-instance entry. A package whose id is a prefix of another's is not confused with it. An id with only instance entries leaves everything untouched.